The tour request page never builds its layout. The constructor calls InitializePage, but the page draws no title and lists none of the offered tours, so the driver has nothing to tap and cannot request a tour. The page needs to show its title and one tappable entry per offered tour.

The constructor ends with a call to InitializePage. OnTourAnfordern treats the tapped element's Name as the tour ID, and its comment says list entries must be named with their tour IDs. Nothing on this page overrides InitializePage to create those entries, so the page has no title and no entries. Similar pages (person search, odometer entry, import chooser, tour-end checklist) are getting their own InitializePage overrides, and I'll follow the pattern of the first two: enable the back button without a message, set the default orientation, set the title from WKT_(73095), then call ResumePageLayout(RootElement).

For each entry in m_strArrTouren I add a chooser whose element name and text are both the tour ID, with the IDI_TOUREN_NEU icon and OnTourAnfordern as its handler. The handler reads the ID straight from Name, so I don't need a separate tag or lookup table. With an empty array the page shows only the title. Unlike the import page, I'm not adding an "empty" label, because I have no text ID for one. Tour IDs that repeat in the array would produce duplicate element names, and that probably needs a look. A test should tap an entry and check that OnTourAnfordern receives exactly that tour's ID.